In MainWindow, the group of function menu buttons (order query, order summary, software setting) is written out twice, once for showing and enabling them and once for collapsing them. Adding or removing a menu means editing both places, and they can drift apart. The set should be defined once.

MenuEnabled and MenuVisibilityClepased each build their own inline array of OrderQuery_Menu, OrderSummary_Menu and SoftWareSetting_Menu and loop over it. MenuEnabled sets each button Visible and enabled, and MenuVisibilityClepased sets each one Collapsed. The two lists match today, but nothing keeps them matched. If a button is added to one and forgotten in the other, it would be shown on login and left visible when the menus are meant to hide. I want one place that names the function menus, and both methods should loop over it.

I'll use a read-only property that returns a new array on each access. I avoid a field set in the constructor because the named buttons only exist after InitializeComponent, so a getter that reads them late is simpler and avoids ordering problems. Making a small array on each call costs little here. The loop bodies stay as they are, so behaviour should not change. A test could check that after MenuEnabled all three buttons are visible and enabled, and after the collapse method all three are collapsed.